Tests that need to know whether the game opened a web address each build their own listener on Unity's log output and parse the "Application.OpenURL" lines by hand. Some of these listeners are never unsubscribed, and some would stay attached if an assertion fails partway through. I want one shared, reliable way for tests to capture the URLs opened during an action, so these checks are short and do not leak into other tests.

The offline EULA/privacy test builds a List<string> and a LogCallback that records any condition starting with "Application.OpenURL". It attaches the callback to Application.logMessageReceived before tapping SETTINGS_EULA and SETTINGS_POLICY, and detaches it afterwards. The detach does not run if an Assert inside the loop throws, so a failing run leaves the handler attached. The banner test is worse. It attaches an anonymous lambda that it can never remove, and it strips the prefix with a hard-coded Substring(21).

I'll add a static helper on Play that takes an Action, subscribes a named callback, runs the action inside try/finally so it always unsubscribes, and returns the URLs with the "Application.OpenURL: " prefix removed by length instead of a magic number. The settings test wraps its loop in that helper and asserts the result is empty. The banner test wraps only the UPDATE_BANNER_ACTION tap and compares the result to a single-element array. That is stricter than checking the last URL opened, because a second, unexpected open now fails the test. The settings test no longer needs its System.Collections.Generic import. Play's file probably needs usings for List and Action. The tests should still assert that no URL opens offline and that exactly the store URL opens from the banner.